The two volume-related methods in this file, GetVolumeInformationFor and GetDiskSpaceInfo, use single-letter local variables (v and d) to hold the results of the Volume lookups. Each of them then reads many properties off that variable in one long constructor call, which makes those calls hard to scan and review. Rename these locals to descriptive names so the code reads clearly and matches the naming style expected elsewhere in the codebase. Behaviour must stay exactly the same.

Right now GetVolumeInformationFor resolves the volume path with Volume.GetVolumePathName and passes it to Volume.GetVolumeInfo. It stores the result in a local called v and copies about nineteen values from it into a new VolumeInformation. These include Name, FullPath, the serial number as a string, MaximumComponentLength, FileSystemName and a long run of capability flags. GetDiskSpaceInfo works the same way. It calls Volume.GetDiskFreeSpace(path), stores the result in d, and builds a DiskSpaceInfo from it, casting NumberOfFreeClusters to int along the way. The logic is fine. The trouble is that the argument lists are dense, and a one-letter prefix on every property makes it easy to lose track of what is being read.

I plan to rename v to volume and d to diskSpace and leave everything else alone. I am not reformatting the calls into one argument per line or switching to named arguments. Both would make a cosmetic change much larger and would raise the question of whether the parameter order still lines up. That ordering is exactly what has to stay untouched. The longer names make the lines a bit longer, so I keep the current three-line and two-line wrapping. Neither name clashes with anything else in these methods, since the only other identifiers there are the path parameter, the static Volume class, the VolumeInformation and DiskSpaceInfo types, and the properties being read.

This is a purely local rename, so no other file or caller is affected and the public signatures stay the same. The argument order and the (int) cast on NumberOfFreeClusters stay exactly as they are, including whatever truncation that cast already does. Existing tests for these methods, if there are any, should pass without changes. A useful check would be that each field of VolumeInformation and DiskSpaceInfo still matches the underlying Volume result for a known path.